Three machine bugs need fixing. If the hidden reset or the teleporter fires while a drill is in progress, the drill's movement keeps carrying the machine away from the surface start, and the tile is left undug. With Invert-Axis on, the steering lights up drillable directions on the wrong side, so a mirrored pull doesn't drill what the player expects. A second Pay click while the heal dialog hides charges again. Each should behave correctly.

Reset puts the machine at the start column, one row above the surface, and clears velocity and collisions. It ignores a drill that is running, though. That drill's tween, tagged "drill", keeps moving the transform afterwards, and drill.OnComplete never runs, so the tile is never dug. I want Reset to check drill.hasTile. If it is set, I stop the tween and call OnComplete myself, then reposition. Finishing the drill is better than just killing the tween, because it leaves the tile as a tunnel, which is what the player committed to. OnComplete probably unfreezes the machine. So when body.isTeleporting is true I call Freeze again, which keeps the teleport animation holding the machine still. The test should run both the seven-Sounds-taps reset and the teleporter mid-drill. It should then assert that hasTile is false, the tile is a tunnel, and the machine ends at (start column, -1).

In UpdateDrilling, the direction passed to steering.ToggleDirection is in machine space. When Human.invertAxis is on, the player's input is mirrored, so I pass Steering.Invert(direction) instead. The comparison with axisDirection stays as it is. A test should turn on Invert-Axis, pull the joystick left, and confirm the machine drills to its right. HealPay currently heals and charges unconditionally. An early return when !isWasted makes a double click on Pay cost the 5 diamonds only once.